When a playable script instruction's "type" and subtype strings are parsed, the check that the string names a known enum member is stored in a flag called isExecutableInstruction. That name suggests a check on whether the instruction can run, which misleads readers. The names should describe what is actually checked, with parsing behaviour unchanged.

In GetType, the code reads the "type" element from the JObject. It then tests whether that string is among Enum.GetNames of PlayableScriptInstructionType. If it is, it returns the parsed enum value. The subtype lookup does the same against PlayableScriptInstructionSubType, except that it parses typeString.ToUpper(). Both places store the membership result in isExecutableInstruction. The test says nothing about executability. It only asks whether the string is a known name, and for the subtype it is not even about the instruction type. I'm renaming the flags to isKnownType and isKnownSubType so each matches its enum. I'm not folding them into Enum.TryParse, because that could change matching rules such as case sensitivity.

This is a naming-only change. The conditions, the Enum.Parse calls and the ToUpper on the subtype path stay exactly as they are, and so does the existing comment about case matching. Behaviour should not move. Existing or new tests should still pin it down: a known type or subtype name parses to its enum value, and an unrecognised string still takes the same fallback path it takes today.